AccountingCompanyBankDetailViewModel should be constructible from an entity and a navigation context. Callers should be able to choose whether dirty tracking starts right away, with the default being that it does. Construction must also initialise the cached electronic-payment flag, which is only set during initialisation.

The doc comment on the cached electronic-payment flag says it is set only in OnInitialised, from the entity's payment type id. So whatever builds this view model has to run OnInitialised exactly once after the base wrapper has the entity. Otherwise the flag stays at its default. I'll follow the shape the sibling wrappers are getting. A two-argument constructor chains to a three-argument one with isStartMarkingDirty set to true. That one passes entity, context, false, isStartMarkingDirty and true to the BaseEntityWrapper constructor.

Some siblings call OnCreated before OnInitialised. Here I call only OnInitialised, as HazoccLinkResponseViewModel and AppraisalAnswerListLibraryViewModel do, because this class probably defines no OnCreated hook. I should check that before settling. I also need to confirm that no other partial of this class already declares constructors with these signatures, or the build will fail. A test should build the view model from an entity with an electronic payment type and check that the flag is set. It should also check the flag is not recomputed when InvoicePaymentTypeId changes later, and that both constructors respect the dirty-marking choice.